The session report settings code no longer matches the names it depends on. It refers to test-result display modes, a report type and a name-change event by names that differ between files, so the report code does not build cleanly. Separately, the on/off display options are read from the general settings registry key rather than the report settings key, so the report toggles a user saves are probably ignored on reload. The goal is consistent naming across the session report code, and report settings that survive a restart.

Right now the options class resets `_displayTestResults` to `SessionReportTestResults.None`. When loading from the registry, its default for "Display_Test_Results" is the string value of `SessionReportTestResults.PFR`, which `FindByStringValue` then maps back to the enum. The sibling report class uses yet other names for the same enum, `NoResults` and `AllResults`, when it reads the XML result flags. It also uses `ReportType.Session` and raises an event called `NameChangeNotified`. These names do not agree, so I am settling on one vocabulary: `DisplayNone`, `DisplayUseful` and `DisplayAll` for the result modes, `ReportType.SessionReport`, and a `NameChange` event. I will point every reference at those names rather than add aliases to the enum, because aliases would keep two names for one mode alive.

The meaning stays as it was. The reset default is still the "none" mode, and the registry default is still the middle mode. These two defaults differ, and they differed before too. Any handler subscribed to the old event name elsewhere has to move to `NameChange`, and that needs a project-wide search.

`GetBooleanRegistryEntry` passes `EVRALIXDefs.RegistryKeySettings` to `SettingsRegistry.GetRegistryEntry`. For report toggles such as "Display_UUT" it should use `RegistryKeyReportSettings`. I still need to check that `GetStringRegistryEntry` and the code that writes these values use the report key, so that reads and writes match. Values that earlier builds wrote under the general key will probably no longer be found, and those options will fall back to their defaults.

Tests should cover three things. With an empty registry, the test-results option should load as `DisplayUseful` and the booleans should load as true. A stored "False" under the report key should read back as false. The XML flags for no results and full results should set `DisplayNone` and `DisplayAll`.